The town test harness cannot drive the town hall's age-up or cancelled upgrades. Its fake server only counts two resource and item calls. Age-up also needs particle effects, message labels, HUD and market windows, achievements, quests and a player id, and the harness sets none of these up. So tests cannot check that cancelling refunds correctly, that aging up reports to the server, or that cancelling the upgrade into age 3 undoes the nation pick. That last rule currently misfires. I want the harness to support these flows and let tests assert the exact requests sent to the server.

Right now `RecordingServer` subclasses `ServerNXMREST`, overrides `SendplayerResources` and `SendplayerItems`, and bumps a `statistics` counter. The harness installs it as `m_server` on `Main`. Any other server call goes through the real `ServerNXMREST` code with no data transfer wired up, so it probably fails. Either way, nothing records what was asked. The age-up path sends an upgrade-age request carrying the player's uid and new age. I want a test to assert on that request itself, something like `clientTool/upgradeAge?uid=7&age=4`.

I could keep overriding server methods one by one, but every new flow would mean another override. The overrides would also skip the code that formats the URL, and that formatting is the thing worth checking. So I move the fake one layer down. A real `ServerNXMREST` gets a real `ServerDataTransferNXMREST`, and that transfer is initialised over a `RecordingTransport` implementing `IServerTransport`. Every send, sync and enqueue entry point appends `data.URL` to a `urls` list and never answers. The rest of the interface is inert. I set the transfer into the server's `m_dataTransfer` by reflection, the same way `m_server` is already set. Any existing test that reads `statistics` needs a look.

The uid comes from the player, so the harness now builds a `Player` with a `PlayerID` of 7 and hands it the status model. The age-up sequence touches a lot of presentation code, so I fill in just enough of it. The config gains a `particleEffects` section listing the effect names the town jobs play. I seed `ParticleEffectsMgr`'s `m_prefabs` with an inactive object carrying a `ParticleSystem` for each configured effect's first variation. I put `AgeUpLabel` and `GlobalMessageLabel` into `UIAssetMgr`'s static prefab cache as inactive `UILabel` objects. I add a `HudWinController`, and a `MarketWinController` marked initialised, to `WinMgr`. Instead of wiring each widget by hand, a small helper fills each public widget field that is still null on those screens. It creates a `GameObject` for fields of that type, and adds the component for concrete `UI*` or `Tween*` component fields. I also create `AchievementMgr` and init it, then init `QuestMgr` from the game config. `QuestMgr.instance` is probably created lazily, which is worth confirming.

Teardown has to undo the new static state, or tests will leak into each other. That means nulling both managers, clearing the `UIAssetMgr` prefab cache, and resetting `GlobalMessage`'s `m_isPlaying` flag and `m_messages` queue. A message queued in one test would otherwise block the next. I call the base `Dispose` first rather than last, probably so the scene objects go away before the statics they point at are cleared. I should check that ordering against `GameTest`.

Writing the tests exposes two real defects. The first is in `UpgradeHelper`'s cancel path: `ec.GetAge()` reports the age the hall is moving from, so the nation-undo check must compare against 2, not 3. The second is that clearing the nation resets the attribute but not the cached `m_nation`, so `GetNation()` stays stale. Both fixes are small and belong with these tests.

The tests should pin down several things. Cancelling inside the free buffer refunds all of the gold, while cancelling after 30 seconds refunds half. Cancelling a level-0 site refunds it and removes it from the building tag query. From age 2 on, the town hall's timer only makes it harvestable and age-ready, and only completing the research raises both the level and the age to 4, with the upgrade-age URL recorded. A theory should cover the nation rule: cancelling at age 2 resets the nation to DEFAULT, while cancelling at age 3 keeps ROME.